Three things go wrong around editing in the workspace. The paste preview leaves an extra entry in the workspace undo list each time it runs, so Undo steps through pastes the user never made. Undoing or redoing a delete clears the results straight away instead of leaving that decision to the undo handling. And when another program is holding the clipboard, refreshing the Edit menus throws an error. What is wanted: the undo list reflects only real user actions, undo and redo handle results their own way, and a busy clipboard simply counts as holding no objects.

The cut routine calls WorkspaceDelete with SetUndo and the actionSetCut set type. When SetUndo is False the cut records no undo of its own. That is the case in the paste preview (PrePaste), which pastes the clipboard and immediately cuts it again. The paste half of that pair still pushes its undo set, so every preview leaves an orphan set on the workspace list. The fix is to pop that set in the same branch, using RemoveTopUndoActionSet on listArchetypeWorkspace, when neither SetUndo nor DupSpecial is set. I am not changing the paste to skip recording, because the paste path is shared with real pastes. Taking the set back right where the preview cuts keeps the fix local. The risk is popping a genuine user set if the preview paste ever pushes nothing. I still need to confirm that PrePaste's paste always records exactly one set, and that DupSpecial cuts are correctly kept out of this.

In the delete path, ModelChangeEffect(-1) runs unconditionally after connections may have changed. During an undo or redo, CheckForClearOutput is meant to decide about the output, so calling ModelChangeEffect there clears results too early or twice. Guarding the call with Not FromUndoAction leaves normal deletes as they are. The AutoConnectAll refresh and the invalidate still run either way.

The junction delete also passes True as a new third argument to JctTagRegister.DeleteTag. I need to check what that parameter does in the tag register and whether other callers should pass it as well.

The clipboard read in the menu update calls ContainsText and GetText with no protection. Both can throw when another process has the clipboard open. I will wrap them in a Try and leave ClipHasObjects False in the Catch. The same block in the primary menu update needs the identical treatment. Tests should pin down four things: a paste preview leaves the workspace undo count unchanged; a real cut still adds a set; undoing a delete does not call ModelChangeEffect; and a locked clipboard lets the menus refresh with the paste items disabled.